When I finish a level and come back to the menu, the escape or police level selection opens directly. The stats and the to-play mark point to the next unplayed level, but the level that is actually selected may not be that one, so starting play can launch a different level. The screen opened on return may also be built from unlock flags that are out of date. The next level should be both marked and selected, with current unlock state, every time.

Right now the menu setup loads currency and then, when returning from a finished level, calls straight into `ToPoliceModeLevelSelection` (or the escape equivalent). Only after that does it call `CheckUnlockState`, even though the comment says the flags must be synced with PlayerPrefs before the car and level panels read them. So a level selection opened on return can read stale flags. I'll move `CheckUnlockState` up to run right after `PlayerData.LoadCurrency` and before the return branch. Its effect on the normal path, where `UpdateUIPanels` follows, should stay the same, since it still runs before that call. I still need to check that `CheckUnlockState` does not depend on `menuState` being set first.

The second problem is in the methods that mark completed levels. When `levelsCompleted < 5` they turn on the to-play image for index `levelsCompleted` and call `SetEscapeLevelStats` / `SetPoliceLevelStats`. They never touch `levelIndex` or `plevelIndex`, so whatever those held before stays selected, and the displayed stats disagree with the pick. I'll assign the index there, next to the stats call, and update the doc comment to say the level is picked. When five or more are completed, the index stays as it was, which matches the existing assumption that at least five levels exist.

A test should return from a completed level N and check that the selection index equals N and that its stats are the ones shown.